The MultiLookup field's render method uses short, cryptic local names (attrs, divattr, openbtn, ccb, p, comopts, en) that differ from the names used for the same concepts in the other field helpers such as Lookup, Autocomplete and DatePicker. Reading or comparing these helpers side by side is harder than it should be. I want MultiLookup's rendering code to use the same descriptive vocabulary as its siblings. The rendered markup, the client options and the behaviour must stay exactly the same, since this is purely for readability and consistency across the field helpers.

MidRender in MultiLookup calls InitAttributes with "MultiLookup" and "awe-multilookup-field", getting two attribute dictionaries. It builds an open button and an optional clear button. It builds a popup options object whose id is the field id plus "-awepw", then the "multilookup" options object. It passes common settings through Util.AddCommon, marks the visible input disabled, and merges in the "awe-array" class. It writes one hidden input per value, or a named checkbox when there are none, and formats the whole container into the options object's Html. Everything works. The problem is only the names. "attrs" and "divattr" say little about which dictionary is the input and which is the wrapping UI element. "ccb" and "p" are opaque. "comopts" does not match what the other helpers call their Jb.

The sibling helpers are getting the same treatment: the input attributes become inAttr, the wrapper attributes uiAttr, the buttons openButton and clearBtn, the popup settings popup, and the main builder jb. DatePicker's method is also being renamed from Midrender to MidRender. So I follow that vocabulary exactly rather than inventing MultiLookup-specific names. The point is that a reader moving between Lookup and MultiLookup sees the same shape. I also rename "en" to "values", because it holds the field value cast to IEnumerable. Names the other helpers don't share, like getitemsurl, disb and valueinput, I leave alone to keep the change focused.

The risk in a rename like this is missing an occurrence or mixing up the two dictionaries. inAttr is the one passed as the first out parameter. It gets AddClass("awe-multilookup"), supplies "id" and "name", receives the disabled, class and data-name additions, and is rendered into the input tag. uiAttr is only rendered on the outer div, as format argument {4}. I have to keep that mapping exactly: swapping them would put the disabled attribute and field classes on the wrapper div. The popup's Jb feeds "p" through GetJsonObj, and the main Jb is what AddCommon wraps, what gets Html, and what is returned. Each rename has to be applied consistently at all those points.

The string.Format arguments stay in the same positions: input attrs, value inputs, open button, clear button, wrapper attrs, unobtrusive validation. Only the variable names in the argument list change, so the output is unchanged. The data-name fallback still reads the name from the same dictionary it writes to. Encoding of name and value in the hidden inputs is untouched, and so is the checkbox fallback for an empty or null collection.

Beyond this file, the sibling helpers need matching renames, and any callers of DatePicker's Midrender must switch to MidRender. That method is private, so probably only its Render and GetParts are affected. I should build the project to catch any missed identifier. Nothing public changes signature here.

For tests, the thing to pin down is that the output is identical. MultiLookup should render with a list of values, with null items, with an empty list and with no value. The Html string should still match: the input carries awe-multilookup and awe-array plus disabled, a caller-supplied data-name is kept, the hidden inputs are named after the field, the checkbox appears when there are no values, and the popup id ends in "-awepw". A before/after snapshot comparison of the full rendered markup would be the strongest check.